The Fuzi skill is out of step with the rest of the project. The pawn, weapon, prop, audio and tween helpers it calls now use different method and field names. The skill no longer matches those interfaces and will not build alongside them.

It needs to work against the current interfaces and keep its gameplay flow:
- pressing again while the Fuzi is out recalls it;
- otherwise the weapon hides and a Fuzi prop launches forward along the weapon;
- when the Fuzi comes back, the weapon reappears with its return animation and the fly-back sound.

This matters because the skill is part of a character's kit and has to ship with the renamed systems.

The skill has two branches. If a Fuzi is already cached, it calls a recovery method on the cached prop and hooks `OnOver` to `OnFuziReturned`. If not, it hides the weapon renderer and collider and starts the weapon's cooldown. It then fills a `CreateDataStruct` with a velocity of `weapon.transform.right * StartSpeed` and asks the owner to generate a `PropType.Fuzi` at a point just behind the weapon collider. `OnFuziReturned` clears `OnOver` and re-enables the weapon. It then runs two fixed-update tweens on the collider transform and plays "Play_DaKui_FZFlyBack". Most of these calls go to APIs that have been renamed elsewhere. The same renames are landing in the other pawn, weapon and skill code, for example `GenerateProp` becoming `CreateProp`, the audio calls becoming `Play`, and the struct's velocity field being renamed.

I will move each call onto its counterpart. The owner's prop creation becomes `CreateProp`. The struct field becomes `Velocity`. The audio call becomes `garterexAudio.Play` with the same event name and game object. On the weapon, the hide step calls `EndOfVFX`, which the weapon already uses to end its effects. The recall on the cached prop goes through `OnPauseEvent`. I still need to check that these carry the meaning the old calls had. In particular, moving from a cooldown-start to `EndOfVFX` could change when the skill becomes available again, and that needs a look.

The return tweens need the most care. The old code called the same scale helper twice, once with `Vector3.zero` and once with a float of 0.5 and `From(true)`. The second call reads as a relative slide, not a scale. So I am splitting them: `DOScale` from zero over 0.2, and `DOLocalMoveX` from a relative 0.5 over 0.2. Both keep `UpdateType.Fixed` and the General time scale. This is better than keeping a single generic helper, because each tween now says what it animates. The positions, rotation and speed calculations stay untouched.

A test should cover both paths. The first press should hide the weapon and spawn one Fuzi with the expected velocity. A second press while it is out should recall it rather than spawn another. On return, `OnOver` should be cleared, the weapon re-enabled, the scale-in and slide-in played, and the sound fired exactly once.